The serialization model for dashboard widgets drops several settings when a dashboard is saved and loaded. Charts lose their legend position, label overflow mode, axis label angles, axis title visibility, axis ranges, font sizes for data labels and axes, and trend lines. Grids lose per-column header and text alignment. These settings should round-trip so that dashboards reopen looking the way they were designed.

The chart widget class around line 365 only carries simple flags such as ShowMarker and ShowVerticalLine. The grid class near Width and EnableTreeViewFilter has no per-column alignment at all. So any chart axis, legend, font or trend-line configuration, and any grid column alignment, has nowhere to go and is lost on save. The supporting types come in sibling model files: AxisRange, WidgetFontSettings, TrendLine, the AxisLabelRotation enum, and a ColumnAlignment class under Widgets.Grid. What is left is to expose them as properties on these two widget classes.

I make ShowPrimaryXAxisTitle and ShowPrimaryYAxisTitle nullable bools. That way an older file that never stored them reads as "unspecified" rather than "hidden", and the renderer can fall back to its default. The two lists, TrendLines and ColumnAlignments, are initialized to empty so callers never null-check them. I still need to confirm that the deserializer fills these lists correctly when they are pre-initialized. LegendPosition and LabelOverflowMode stay plain strings, matching how the rest of this model stores loosely typed chart options.

Tests should cover two cases. A round-trip that populates every new property, including nested font settings, axis ranges, trend lines and column alignments, must come back unchanged. Loading a document that lacks these fields must leave the nullable flags null and the lists empty.